When a weight is entered, the form fills in BMI, BMR and, where an activity grade is set, AMR. BMI is computed from the patient's height in whole centimetres (or feet and inches). BMR is given the raw stored height converted to a floating-point value. The two figures should rest on the same whole-centimetre height, in both the metric and imperial branches, so the BMR shown and the AMR derived from it do not drift with fractional height values.

In both branches of the weight handling, BMR is calculated from GeneralDeclaration.currentPatientDetails.HeightCm cast to double. The imperial branch also uses HeightCm for BMR, even though its BMI uses HeightFeet and HeightInch. The metric BMI passes Convert.ToInt32(HeightCm), so it works on a whole number. BMR therefore sees a height that BMI does not. The BMR text is then fed to CalculateAMR through Convert.ToInt32(txtBMR.Text), so anything fractional in the BMR text makes that parse fail rather than carrying into the AMR path.

I'll pass the height to CalculateBMROnImperialMeasurement and CalculateBMROnMetricMeasurement as an int cast, in both branches. This keeps the call shape otherwise unchanged. The gender, YearDiff and the weight from Convert.ToDouble(txtWeight.Text) stay as they are. I still need to check that the two BMR methods accept an int height, probably by overload or signature, since other files change with this one. One edge case: an int cast truncates, while the BMI line's Convert.ToInt32 rounds. For a height like 178.6 the two differ by a centimetre. If HeightCm only ever holds whole values, as the form seems to fill it, this does not matter, but I should confirm that.

A test should fix a patient with a known HeightCm, age and gender. It should enter a weight in each unit mode and assert the BMR text equals the method's result for the integer height. With an activity grade set, it should check that AMR is computed without a parse failure. That means the BMR output must still format as something Convert.ToInt32 can read, which needs a look in the BMR methods.